The connection thread has two faults. If a user calls Close() from inside a NewDeviceEvent or IdChangeEvent handler, the thread then marks the device connected anyway, so the close is silently undone. Separately, when the link to an unplugged device fails, Disconnect() itself can throw inside the thread's error handling. That probably stops reconnection altogether. Closing from an event handler should leave the device disconnected. A failing Disconnect should not prevent the device from reconnecting once it is plugged back in. Both matter for unplug and replug scenarios.

In the connecting branch, the connection thread reads the device ID, raises mNewDeviceEvent, and then assigns Status = CONNECTED unconditionally. The reconnecting branch does the same after raising mIDChangeEvent. A handler that calls Close() sets the status to disconnected, and that assignment immediately overwrites it. The error paths call Disconnect() bare inside catch blocks. When the underlying link is already broken, Disconnect() can throw, and the exception leaves the catch. After that the status never moves to RECONNECTING, and the thread probably exits.

I don't want to special-case "was Close called" with an extra flag. Instead, each transition should only apply from the state the thread started in. Interlocked.CompareExchange moves CONNECTING to CONNECTED, CONNECTED to RECONNECTING, and RECONNECTING to CONNECTED. Anything Close() set in between therefore survives, and this also covers a Close racing from another thread. I'll wrap every Disconnect() in the error paths in its own try/catch that swallows the exception. Cleanup is best effort at that point, and the status change or retry must still happen. The DISCONNECTED branch needs a check that it still stops the thread cleanly when it sees the state Close() left.

For tests, I need a device whose Disconnect throws when the backing file is missing. I can subclass StandInDevice, override Disconnect to call the base and then throw an IOException if the path is gone, and make mDevice non-readonly so a test can substitute it. One test opens the device, waits for CONNECTED, and replugs, expecting it to recover. Another attaches a handler that calls Close to NewDeviceEvent, and later to IdChangeEvent after an unplug and a replug with a different ID. It then asserts DISCONNECTED after waiting, with the event counts at one each.